The mapping from an event state string ("bad", "warn", anything else) to a severity number is written out by hand in more than one place, once in the event's Severity property and again in SetPresentation. It should live in one place beside the existing reverse mapping, so the two copies cannot drift apart.

Right now the event's Severity property turns State into 2 for "bad", 1 for "warn" and 0 for anything else. SetPresentation does the same thing again in a local variable before it decides whether the new severity outranks the current badge. GuardSeverity already has Code, which maps severity back to "bad", "warn" or "ok". The forward direction belongs next to it, so I'm adding a static Of(string) on GuardSeverity and having both call sites use it. I considered reading Severity off an event object inside SetPresentation, but there it's only the badge's state string, with no event to read from. A static helper on the string fits both places.

The behaviour has to stay exactly as it is. Null, "ok" and any unknown string all give 0, and the comparisons use exact, case-sensitive equality. A test should check that Of returns 2, 1 and 0 for "bad", "warn" and "ok" and for null. It should also check that Code(Of(s)) round-trips for those three codes. For SetPresentation, the test should confirm that a severity only raises the badge and never lowers it.